When an object following splines reaches the end of the last spline, it throws a null reference error instead of stopping cleanly. The null check meant to end movement runs too late. Reaching the end of the track should halt movement quietly.

In the branch where the object runs past the current spline, the code asks EnvironmentManager.Instance.GetNextSpline(mCurSpline) for the next spline. Right after that, still inside the branch, it calls mCurSpline.ConvertDistanceToNormalizedParameter(mCurrentPosOnSpline). When there is no next spline, mCurSpline is null at that point, so the call throws. The existing null check sits after the branch, so it never runs in time to guard that first dereference. Once mCurSpline is null, Update presumably returns early on later frames, which is what the comment intends.

I'll move the null check inside the branch, directly after GetNextSpline, and return there. That keeps the single guard next to the only place mCurSpline can become null. I'll drop the copy after the branch, since mCurSpline can only become null on that path and the later GetPositionOnSpline call is covered the same way. A test should run an object to the end of the final spline and check that no exception occurs and that it stops moving on later frames.